When a player's tank is stopped by another tank or a Phoenix directly in front of it, pushing the joystick in a different direction does nothing, so the tank stays stuck. The stick should be able to turn the tank and drive it away whenever the direction being asked for is clear.

Today the joystick branch only starts or continues a move if CheckCurrDir(ConvertDir(moveDirect)) passes. That checks the tank's current facing, not the direction the stick is pushing. Once a tank pulls up against another tank, its facing points at the blocker. Every later stick input then fails the check, including a push to the side, so the move coroutine never starts and the tank can never turn away. The fix is to run the check on the direction the stick is asking for. I read the Horizontal and Vertical axes and pick the dominant one with CompareXY, the same way Move picks its axis. That gives me right, left, up or down, and I pass that vector to CheckCurrDir.

The check has to follow Move's choice exactly, ties included, or it could clear one direction while Move goes the other way. A test should put an enemy in front of the player, hold the stick toward it and see the player stop. Then it should push the stick sideways and confirm the player moves one cell away.